The look-rotation math in QuaternionCamera is hard to follow. Both the instance routine that builds a rotation from a view direction and an up vector, and the static LookRotation, call the side basis vector "axis" and the reciprocal factor "num". That reads like an axis-angle rotation axis, not the right vector of an orthonormal basis, and it hides which matrix terms feed each quaternion component. I want these names to say what the values are, and the pointless float cast in Angle dropped, with no change to any result.

Right now the constructor-style routine and LookRotation do the same thing. Each normalizes the forward vector, takes the cross product of up with forward, normalizes it, and calls it "axis". It then re-derives up as forward crossed with that vector. From that basis it computes w from the trace, sqrt(1 + axis.x + up.y + forward.z) * 0.5, and then x, y and z from differences of off-diagonal terms scaled by "num", which is 1/(4w). The name "axis" suggests a rotation axis, but the vector is really the right (x) column of the rotation matrix. "num" says nothing at all. Angle also wraps Mathf.Acos in a (float) cast, which is redundant because Mathf.Acos already returns float.

I mean to rename "axis" to "right" and "num" to "oneOverFourW" in both places, so the two copies read the same way and each term maps to a matrix entry. I am keeping the duplication between the two routines. Merging them into one helper would be cleaner, but that changes structure beyond a readability pass, so it can wait. The only other edit is dropping the cast in Angle. Every expression keeps its operands and order, so the results stay bit-for-bit the same. Nothing outside this class needs to change because only locals are renamed.

The code keeps its existing weak spots. When up is parallel to forward, the cross product is zero and normalizing it gives a zero vector. When the trace term 1 + right.x + up.y + forward.z is zero or negative, w is zero or NaN and oneOverFourW blows up. Those are worth fixing separately, with a branch on the largest diagonal element, but not here.

A test should check that LookRotation gives the same quaternion as before for a few ordinary forward/up pairs, such as identity forward (0,0,1) with up (0,1,0), and a 90° yaw. It should also check that Angle returns the same values as before.